Change notifications in the trade manager can crash with a NullReferenceException when a subscriber unsubscribes from another thread. The crash happens between the null check and the call. This can hit the begin and finish notices and the ReloadStarted and ReloadFinished events, and the same pattern exists in the plain change event elsewhere. Raising these events should stay reliable while handlers are added or removed at the same time.

Right now each raise in the change-handling method reads the delegate field twice. It checks en, ep, eq or eo against null, then reads the field again to invoke it. If another thread removes the last handler between those two reads, the invoke gets null and throws. For eo, which runs in the finally block so finishing always fires, that exception would escape the method. That is probably worse than a failure inside the try, whose handler errors are traced and kept from the COM source. The fix I want is to read each field once into a local, such as h_en, and then test and invoke that copy. A delegate is immutable, so the copy keeps the invocation list as it was at the moment it was read.

I could use the ?.Invoke form instead. But the surrounding code consistently uses object.ReferenceEquals checks, so I'll keep that style and only add the local. The other file's fire_change has the same double read of em and should get the same treatment, with its comment updated to match. One edge case remains: a handler removed just after the copy may still be called once, which is normal for .NET events. The race itself is hard to pin down in a test, so a test should at least confirm that each notice still raises its matching event, and that the finish event fires even when processing throws.